The rotation and target selection helpers in LevelData are hard to read because their local names mislead. A randomly picked list position is called `anim_type` in one method and `_curType` in another, though neither is a type. The level and floor numbers used to build the remote-config key are called `key1` and `key2`. GetLevelDesign also keeps a temporary variable it does not need. I want these names to say what the values are, so the code is easier to follow. Behaviour must not change at all.

The rotation picker first gets an anim type, then takes the matching curve list from `_rotationList`, picks a random entry with `Random.Range(0, rotationList.Count)`, and calls the result `anim_type`. That name is misleading because there is already a real anim type in the same method, `rotationAnimType`, and the random value is only an index into the list. The target picker has the same issue with `_curType`. In both places I rename the value to `_index`. The leading underscore matches the style this file already uses for locals and parameters such as `_row` and `_level`.

In GetRotationAnimType, `key1` and `key2` are the current level and `platID + 1`. They are only used to build the "ab_anim_" command-center key. I name them `level` and `floor`. I keep `floor` as `platID + 1` even though GetLevelDesign is still called with the raw `platID`, which is 0-based. Changing that offset would change which remote-config keys are looked up. I also leave the `int.Parse` of the returned string exactly as it is.

GetLevelDesign keeps the `(_level - 1) * 5 + _floor` row formula. I only fold the `levelRowData` temporary into a direct return of `levelDesign.GetData(_row) as LevelDesignRowData`.

None of these names are visible outside the methods, so nothing else needs to change. A test, if any is written, only needs to confirm the outputs stay the same. For a given level and platform, the lookup should use the same "ab_anim_level_floor" key. With a seeded `Random`, the same rotation and target entries should be chosen, and `Levels.Manager.curRotation` should still be set.